The UI test login helper returns as soon as "Log in" is tapped. The main menu is built in the background, so tests that log in and then inspect the menu can race and see a half-built screen. Logging in should hand back the settled screen that follows.

Today `LogIn` types the user into #3 and the password into #4, taps "Log in", and returns whatever that last command printed. Tapping only starts navigation. The main menu is built in the background, so the returned screen and anything a test reads right afterwards can be stale or incomplete. That makes tests flaky depending on timing. The host already takes a "wait" command, which the menu tests are about to use after "tap #4" when opening a submenu. Appending "wait" to the login sequence is the smallest fix, and since `Run` returns the output of the last command, `LogIn` then returns the settled screen.

I could add sleeps or polling in each test instead. But a single wait inside the helper covers every caller, and a doc comment records why it is there. Navigation that is not login, like the submenu taps, still needs its own wait at each call site, and I'm adding those in the menu tests. A test should check that right after `LogIn`, the main menu grid and its sections are present without any further wait.